The Android platform layer no longer lines up with the shared cross-platform contract. The shared error, provision-status, token-status, environment and test-scenario enums now use different type and member names, and the mapping code still refers to the old ones, so the Android project cannot build against the shared types. The Android layer should translate every Visa SDK value into the shared contract's current names. The mapping behaviour must not change, including the fallbacks for values the SDK might add later. Shared code and apps that switch on these enums depend on getting the same results as before.

The extension methods in this file translate between Visa SDK types and the app's own enums. An unmatched `VPError` becomes `ErrorType.Unknown`. An unmatched `VPProvisionStatus` becomes `ProvisionStatusType.NotApplicable`. Each `VPDeviceTokenStatus` goes to a `TokenStatus` member that repeats the SDK's `TokenState…` name, and anything else falls back to `TokenStatus.Unknown`. `ToVisaInAppEnvironment` extends `VisaInAppEnvironmentType`, maps only `Sandbox`, and sends everything else to `Production`. The test-scenario mapper sends `ClickToPayCardProvisionFailedUserCancelled` to the SDK's general `ClickToPayProvisioningFailed`, and a comment explains that deliberate mismatch.

The shared contract is being renamed. The unknown error is now `UnknownErrorOccured`, the provision fallback is `NotAvailable`, and the token statuses read as `Activated`, `Pending`, `Suspending`, `Deactivated` and `RequiresActivation`. The environment enum is now `CaldezaInAppEnvironmentType`, and the test scenarios are `ClickToPayProvisioningFailed` and `ClickToPayProvisioningFailedSessionTimeout`. Every reference to an old name here stops compiling. I could add aliases in the shared enums so this file builds unchanged, but then two names would exist for one value. That is the drift the rename is meant to remove, so I update the mappings in place.

I am renaming on purpose, not remapping, so each branch must keep its SDK counterpart. Active goes to `Activated`, pending to `Pending`, suspended to `Suspending`, untokenized to `Deactivated`, and needs-identity-verification to `RequiresActivation`. The unknown token status keeps its name. The environment switch still maps only `Sandbox` explicitly and defaults to `Production`. The comment about later SDK statuses needs to name `NotAvailable` now. The user-cancelled comment can go, because the app's scenario is now called `ClickToPayProvisioningFailed` and matches the SDK name it maps to. The session-timeout scenario still targets the SDK's `ClickToPayCardProvisionFailedSessionTimeout`.

The same rename touches other Android files. `Configure` must take `CaldezaInAppEnvironmentType`. Every `MessageType.DefaultError` send becomes `MessageType.Error`. The configure success message becomes `MessageType.ConfigurationSuccess`. `VisaInAppConfig` is now built with a trailing `null` third argument, which probably matches the SDK's constructor and still needs a check there. One catch block's comment still says conversion errors are reported as `DefaultError`, so that wording should be looked at. I should also check whether any shared or iOS code still uses the old names.

Tests should cover every explicit branch of each mapper, so a swapped pair such as pending and suspended gets caught. They should also cover the fallbacks: an unrecognised error gives `UnknownErrorOccured`, an unlisted provision status gives `NotAvailable`, an unmatched token status gives `Unknown`, and any environment other than `Sandbox` gives `Production`. For test scenarios, `ClickToPayProvisioningFailed` and the session-timeout value should reach the intended SDK scenarios.